The UI forms each call different helpers for the same few things. Team colours come from several differently named TeamHelper methods, and "does the player own this product" is asked through several ShopController checks. This file's profile form still uses names that the consolidated helpers no longer offer, so it does not build against them. The profile form should use the single shared way to get a team's colour, check ownership, start trophy items and refresh the player's shop data. Colours and unlock decisions must stay the same across screens.

Today the profile form tints the avatar material's _TeamColor and the host and guest swatches with TeamHelper.GetColorForTeam. The products button calls ShopController.LoadInventory. The colour-change handler gates the popup on IsInventoryProd for the team colours resource. Each trophy entry is set up through ProfileTrophy.Init. The other forms do the same jobs with other names: GetColorByPlayerTeam, GetColorByTeam and GetColor for colours, and IsTeamPurchased, IsProductPurchased and IsPackPurchased for ownership. The helper and controller classes are being narrowed to one method for each job, so every caller has to move over. This form is one of them.

The fix is to follow the consolidated surface, not to add local wrappers or keep the old names as aliases. The colour calls become TeamHelper.GetTeamColor for TEAM_1 and TEAM_2, and the avatar's UIPanel refresh stays in place so the tint is redrawn. The ownership check becomes AlreadyOwned on the same buyInventoryResource, so the popup still opens only when the product is owned and the product info form opens otherwise. Trophies move to InitData with the same trophy object. The accessAvailable check that hides a trophy does not change. The products button now calls RequestUSUProfile. That one is more than a rename in intent, and I still need to check that it refreshes the data the products view expects.

The rest of the sweep touches SetupForm, UserInfoPopup and ChangeAvatarPopup, plus anything else that still uses the old names. The compiler will catch any I miss. A test should confirm that TEAM_1 and TEAM_2 give the same colours as before, that the colour popup opens only when the resource is owned, and that hidden trophies stay hidden.